The ribbon drop-down button misbehaves over time and with some data. Each time its template is applied, another right-click handler is registered for every button of its type, so handlers pile up and run in the context of the wrong instance. If no popup part is found, right-clicking can throw. The subscription to the list data's current-item change can never be removed, so buttons leak and repeat work after being re-templated or unloaded. The drop-down also opens when the list is empty. The button should hold exactly one live subscription of each kind and stay quiet with no items.

In OnApplyTemplate the button calls EventManager.RegisterClassHandler for RibbonDropDownButton with a delegate bound to the current instance. Class handlers are per type and are never removed. So every template application adds one more handler that fires for all buttons of this type. Each of those handlers checks its own instance's _popup, not the popup of the button that was clicked. OnMouseRightButtonUp also reads _popup.IsOpen directly, but _popup comes from Template.FindName and may be null, so a right-click on a template without PART_Popup can throw.

I am changing the handler to a per-instance one. I call RemoveHandler and then AddHandler for MouseRightButtonUpEvent, so that applying the template again does not stack copies. I also guard with a null check on _popup. A class handler registered once in a static constructor would be another way to do it, but the handler is an instance method that reads instance state through `this`. A per-instance handler fits the existing method without rewriting it.

The CurrentChanged subscription is a lambda, which cannot be detached. I am changing it to subscribe the OnCurrentChanged method group and to remember the source in a new field. That lets OnApplyTemplate detach and forget any previous source before the template is rebuilt. The unload-side method, the one that removes the ContextMenuOpening and ThemeChanged handlers, detaches it too. The load-side method reattaches it with a remove-then-add, so that a button that is unloaded and reloaded keeps working and never ends up subscribed twice. The field is set only when Behavior is not SplitNoFollow, so those buttons stay unsubscribed as before. I still need to confirm that OnCurrentChanged's signature matches the event delegate.

Separately, the keyboard path checks data.Items.Count >= 0, which is always true, so the drop-down opens even for an empty list. It should require at least one item.

Tests should check several things. Re-applying the template several times should leave a single right-click handler, and OnCurrentChanged should run once per change. After unload, changing the current item should not reach the button, and after reload it should reach it again exactly once. A right-click without a popup part should not throw, and the open-drop-down key should do nothing when Items is empty.